The license-state and colour-swatch code in the main window uses confusing local names. A flag is called "licensed0" for no clear reason. A variable holding a parsed colour is called "hex" even though it is no longer a hex string. The swatch loop also makes an extra copy of the loop colour that it doesn't need. I'd like these cleaned up so the code reads plainly, with no change in behaviour.

In the license panel update, the result of `license.IsLicensed` goes into a local named `licensed0`. That local then drives the visibility of `KeyEntry`, `BuyButton` and `DeactivateButton`. The trailing zero is unclear and suggests a second variant that doesn't exist, so I'm renaming it to `isLicensed`. Only the name changes. The three visibility expressions keep the same polarity, and the `ActivateButton.IsEnabled`, `BuyButton.Content` and `LicenseMessage` lines stay as they are.

In the swatch builder, `hex` holds the `Color` returned by `ColorConverter.ConvertFromString(ProfileColors.Hex(color))`. The string is already parsed, so I'm calling it `fill` to match the brush it feeds. The loop also copies `color` into `captured` before the click lambda, which is the old guard against closures sharing one loop variable. The loop is a `foreach` over `Enum.GetValues<ProfileColor>()`, and C# gives a `foreach` variable a fresh binding per iteration. That means `pick(color)` already captures each swatch's own value, and the copy can go. I'm keeping the comment about each handler picking its own colour because it still explains intent. If someone later turns this into an index-based `for` loop, the copy would be needed again. A check worth pinning down is that clicking each swatch passes its own `ProfileColor` to `pick`, not the last one in the enum. The licensed and unlicensed visibility states should also stay unchanged.